The items test suite covers the merchant and repair flows, but nothing checks the crafter or the item-info popup. Crafting everything in the bag, getting a refund, and having the crafted item come back when the window closes are all untested. The same goes for tap-and-hold showing the equipped item for comparison and for identifying an item with the skill. The merchant test is also fragile. It waits a fixed time after tapping an NPC and assumes a particular sword icon. The suite should cover these flows and stop failing on timing or on random store contents.

Today `TalkTo` taps the NPC's screen position and then runs "seconds 5". It assumes the merchant or crafting window is open by then. That is a fixed wait. It is slower than needed when the window opens fast, and it can still be too short if the walk to the NPC takes longer. The merchant test then asserts that `play.Shows("melee_sword_01")` is on screen. That hardcodes the icon of whatever item lands first in the store. If store stock is generated, and it probably is, that check is tied to one outcome rather than to the behaviour.

I will change `TalkTo` to tap, run a short "seconds 1", and then step single frames with `Program.Frames(1)`. It stops once `Play.Game().guiInfo[(int)eGuiMode.merchant].on` or the crafting entry is on, with a limit of 600 iterations. Polling the GUI state is better than tuning the fixed delay: the wait ends as soon as the window is actually open, and the cap keeps a broken walk from hanging the run. The helper returns `play` so callers can still chain `.Run`. The icon assertion becomes `GetStore()[0].icon.name`, which checks that the store's first item really shows without assuming which item it is.

The crafter test fills the bag with two normal-quality level-1 helms and a pair of gloves, talks to the crafter, and presses texCraftAll. After that the inventory bag must be empty and the screen must show a "You get: " line. Pressing texBtCraft must then leave exactly one item in `GUI_crafting.bag`. That item should be a helm, which is presumably the majority type, and gold must go up, which is the refund. Tapping the screen centre closes the window. texBtCraft must then be gone and the made helm must sit in `inv.body[(int)eInvBodyItem.helm]`. That last check is the "bag back on close" behaviour. Auto-equipping into the empty helm slot is what I expect from the game. If it goes to the bag instead, the assertion has to follow.

The item-info test needs an unidentified helm. I draw it from up to 50 rolls of `items.ItemDrop(items.treasureType[10][0], 1)`. If no unidentified helm turns up, `First` throws and the test fails loudly, which I accept. I equip a known helm and tap the found one. The plain tap must show the "Identify with Skill or\nfor gold with the priest" prompt without "Equiped Item". Then I hold at a fixed point for 12 frames with `Input.Press`/`Input.Hold`. The comparison panel must appear alongside the inventory. The coordinates (965, 225) are a hardcoded screen position. They assume the info panel's layout at the test resolution, so I should confirm that point lands on the popup. Finally I toggle the identify skill with texIdentifyOff and hold the bag slot for 0.5 seconds. The item must become identified and "id0" must show.

`ITestOutputHelper` is never used, so the constructor, the field and the `Xunit.Abstractions` import go. Nothing else in the file needs it.

The tests should pin down the outcomes rather than the timing: an empty bag after craft-all, a single crafted item of the expected type, a positive refund, the item returned on close, the comparison panel appearing only on hold, and identification changing the item's state.